The calendar cue feature (J13) has no end-to-end test. A user can set up a cue in Frm_Config_Play with a memory number and start and end times, then press Play. The cue should then click that memory on deck 1 when its start time arrives, and not before. It should release the blackout, and at its end time it should black out again. Because it is the last cue, it should also stop the play. Nothing checks this sequence today, so a regression in the timing or the end-of-play handling would pass unnoticed. I want a test that covers it.

The existing tests in this class already drive the main form. They record which memories get pressed through the Memorias helper, reach private controls with Campo, and pump the message loop with Pump. One nearby test ends by asserting that VariablesGlobal.Boton_PLAY_Activate is false. That tells me I can check the stopped state of play the same way. For calendar cues the pieces are Frm_Config_Play.frmconfigplay and its pickers Num_Memoria, Dtp_Inicio and Dtp_Fin, plus AgregarCueCalendario, which adds to VariablesGlobal.LayerCueCal. Play is started by OprimirBtnPlayCue, and the worker thread only takes the calendar path when banderabtnEventoCalendario is set.

I want to drive the real form rather than build a LayerCueCal entry by hand. That way the test also covers how the form turns the picker values into the cue. The pickers may truncate or round the times. So I read TimeInitCueCalendar and TimeEndCueCalendar back from the stored cue and compare against those, not against the DateTime.Now values I set. I put the start two seconds out and the end three seconds out. That leaves room to assert that nothing has fired before the start. It also keeps the run short.

The test should pin down four things. Nothing is recorded right after Play. Memory 3 shows up as index 2 in the recorded list, and only once the clock has reached the start. Flag_Blackout is cleared at that point, and I set it to true beforehand so the release can be seen. Once the end passes, play is inactive, blackout is back on, and the memory has not been pressed a second time. Each wait loop has a time bound so the test cannot hang. A finally block clears the calendar flag and calls StopCue, so a failure here does not leak state into other tests.